SoldierItem no longer compiles. Elsewhere the user data on DataSysUser and the payload field on SoldierItemMsg have been renamed, but this class still uses the old names. It needs to build against the current names and keep its gold colouring and click message working as before.

Right now SoldierItem reads the player's gold through dsu.UserInfo.gold. It compares that with Info.unlockCost and turns labelGold red-orange when the player can't afford the unlock. On click it puts Info into a new SoldierItemMsg through msg.info and sends it through the MsgMgr. Both member names were changed elsewhere: the user data is now reached as dsu.user, and the message carries the soldier in a member called Soldier. So these references break the build.

The fix is a plain rename, with no change in behaviour. The strict less-than comparison stays as it is, and so does the colour value. I'm not adding aliases for the old names, because the other call sites are being moved to the new names as well, such as SoldierUpgradeItem and AdventureChapterButton. Whatever handles SoldierItemMsg probably reads Soldier now, but I still need to check that. A quick check afterwards: the label should turn red when gold is below the cost, and the receiver should get the same Info object that was sent.